The byte-formatting helper in MainForm is named BelmenoFormatBytes, which breaks the naming pattern used by the form's other helpers. Those are written as belmeno_VolOld, belmeno_VolNew, belmeno_DropText and belmeno_PrepareBitmap. The inconsistency makes the helper harder to find when scanning the form's members, and it reads as if it belonged to a different convention. It should be renamed to match the belmeno_ prefix style. Its behaviour and its 1024-based output must stay exactly the same, and every caller, including the unit test that checks unit switching, should keep working.

Today the internal static helper BelmenoFormatBytes turns a byte count into a short label. It returns bytes plus "B" below 1024 and whole kilobytes below 1024×1024, and per its doc comment 1572864 becomes "1.50MB". The overlay-open code uses it for the source size, the estimated size (with "约" prefixed) and the measured output size. belmeno_VolOld and belmeno_VolNew use it too, the latter choosing between OutputBytes when the item is Done with OutputBytes above 0, and the estimate otherwise. The problem is only the name. Every neighbouring helper uses the lowercase belmeno_ prefix with an underscore, and this one stands out in PascalCase.

I'll rename it to belmeno_FormatBytes and change nothing else. The body, its static and internal modifiers and the doc comment all stay as they are. I considered adding a forwarding alias under the old name, but the method is internal, so outside code can't call it. The callers probably all live in this form, and the test reaches it through MainForm. A plain rename is cleaner than keeping two names around. Being static also means no instance wiring is affected.

The other thing that has to change is the test FormatBytesSwitchesUnitsAt1024, which calls MainForm.BelmenoFormatBytes directly. It needs the new name but keeps the same three assertions: "1023B" for 1023, "2KB" for 1536 and "1.50MB" for 1572864. Those already pin the unit thresholds and rounding, and passing them unchanged shows the rename is behaviour-neutral. I should still search the whole project for any remaining references to the old name, such as other helpers or designer code, since a missed one would only show up as a build error.